The Chromosomes_AllGroupsMustBeUsed setting for a chromosome has its getter and setter split across two files of the OptHiddenSheet partial class. One is read-only and the other write-only. I want it to be a single read/write property in one place, so reading and writing it sit together and stay consistent with the inverted storage.

Right now OptHiddenSheet spreads Chromosomes_AllGroupsMustBeUsed over two partial files. In one it is a ReadOnly property whose getter validates the index and returns True when the cell in column C5 at the chromosome's starting row reads as 0. In the other it is a WriteOnly property whose setter writes 0 for True and 1 for False into column 5 of that same row. The inversion is easy to get wrong when the two halves live apart, so I'm making it one Property with both Get and Set in the file that already holds the getter, and deleting the WriteOnly declaration entirely.

The setter body stays as it is: ValidateChromIndex first, then the IIf write. I should probably confirm that C5 refers to column 5, so that both accessors touch the same cell. I also need to check that the other partial file still compiles once that member there is gone. A test should set True and False and read each back unchanged, and it should check that the raw cell holds 0 and 1 respectively.